The local agency service interface gives no guidance on what its lookups return. A caller cannot tell whether a missing clinic or agency comes back as Nothing or as an exception, or what the combined clinic label looks like. The file also imports dozens of namespaces it never uses, which buries the single one it needs and ties it to unrelated modules. The interface should state its contract: what each lookup returns, what a miss returns, and the exact label format. The file should keep only the imports it actually needs.

Today ILocalAgencyService declares five members. GetClinic has two overloads, one taking a clinic Guid and one taking an Integer clinic number, and both return a cClinicList. GetClinicIDLAIDClinicName takes a Guid and returns a String. GetLocalAgency takes a Guid, and GetLocalAgencyByFFID takes a nullable Integer; both return a cLocalAgency. None of them carries any documentation. The file also starts with roughly fifty Imports: CompositeUI, EDIS, proxy services and most controller namespaces. The only types the interface refers to are cClinicList and cLocalAgency, which live in LAClinicCountiesController.Interface.BusinessEntities, plus Guid.

The missing contract is the real problem. Anyone writing a caller or another implementation has to read the existing implementation to learn that a lookup miss is meant to yield Nothing, and to learn how the label string is built. I want the interface itself to say that a lookup that finds nothing returns Nothing. It should also describe the label as agency number and clinic number joined by a hyphen, with the agency number in two digits and the clinic number in three, followed by the clinic name, for example "01-101 Northside WIC Clinic". When there is no such clinic, the label comes back as an empty string rather than Nothing. I still need to check that the current implementation really behaves this way. I especially need to confirm which clinic number it pads: FFClinicID or the agency-local LocalAgencyNr, which the neighbouring entity now describes as the number the local agency and the EBT host use.

I could instead change the contract so that misses throw, or wrap the results in something that forces callers to check. Callers probably already test for Nothing, though, so changing the behaviour would ripple through code I am not trying to touch. Writing down the behaviour that is already expected costs nothing at runtime and keeps every caller valid. The empty-string case for the label is worth stating separately, because it breaks the general Nothing rule and a reader would otherwise assume Nothing.

On the imports, I keep only the BusinessEntities namespace. Guid should resolve through the project's usual System import, but I will build to confirm. Pruning the list removes the false dependency on UI and proxy assemblies. While I am in the file I also indent the interface inside its namespace block so it matches the entity files.

The entity classes are being tidied in the same way. cLocalAgency gains an ID Guid, and its clinic list now starts as a new ClientList instead of Nothing. cClinicList is reordered and documented. The service contract should agree with those descriptions, so FFClinicID and FFLocalAgencyID are described as state-unique numbers. GetClinic by Integer and GetLocalAgencyByFFID look up by those numbers. One edge case is GetLocalAgencyByFFID being called with Nothing. The doc comment only promises Nothing when no agency is found, and the implementation probably treats a null ID as a miss, but that needs a look.

Tests should pin down the contract as documented. Each of the four object lookups should return Nothing for an unknown key. The label method should return an empty string for an unknown Guid. A clinic with a single-digit agency number and a two-digit clinic number should render zero-padded to "0A-0BB Name". A three-digit agency number should show whether the two-digit width is a minimum or a truncation; I should settle that with whoever owns the data rather than guess.